Several local variable names in this file are unclear or misleading, and they make the code harder to read and review. One foreach loop variable is an opaque abbreviation. A string array holds localization IDs, not localized text. The dice-coefficient result is named like a method, not a value. I want these locals renamed to say what they hold. Behavior must stay exactly the same. This is part of a wider readability cleanup across the project.

Three locals have poor names. In HasPurchasedFurniture the loop variable is `furt`, which reads like a typo. I'll name it `furniture`, since the type is Furniture and nothing else in the method uses that name. In ClearAllSaves the array holds keys like "UI_CLEAR_SAVES_HEADER". Those are IDs that NotificationScene.LocalizeThenCreateAndShow translates, so calling it `localizedTexts` claims the translation has already happened. `localizedTextIds` is accurate. In the answer-matching code, `findDiceCoefficient` holds the result of givenAnswer.DiceCoefficient(solution), so it should be a noun, `diceCoefficient`. It appears in the Debug.Log call, the strictly-greater comparison against maxCoefficient, and the assignment.

All three are local scopes, so nothing outside the methods needs updating. I only need to check that each new name doesn't shadow a field or another local in the same method. I'm leaving the comparison alone: ties still keep the earliest solution, and all-zero scores still leave the index at -1. The log message text stays the same too. Renaming fields or method names would touch serialization or callers, so I'm not doing that here. The matching cleanup in the postcard roller and language dropdown goes alongside this. No new tests are needed beyond confirming it compiles and the existing answer-grading tests still pass.